On four-engine aircraft, the engine vibration effect does not start when only engine 2 is spinning up. The other engines trigger it correctly. Engine 2 should start the effect in the same way, so that rumble feedback stays consistent across all four engines.

In the `data.NumberOfEngines == 4` branch, the guard that decides whether to drive the motors checks `GeneralEngPctMaxRpm1`, `GeneralEngPctMaxRpm3` and `GeneralEngPctMaxRpm4`. For the second engine, though, it checks `GeneralEngRpm2`, which is a different field. Inside the block, the amplitudes are computed from the percent-of-max fields for all four engines, including `GeneralEngPctMaxRpm2`. So the guard and the body disagree about engine 2. When engine 2's percent value is positive but the others are zero, the block may be skipped, depending on what `GeneralEngRpm2` holds. It is probably a copy slip.

The fix is to make the guard check `GeneralEngPctMaxRpm2`, which matches the other three terms and the amplitude math. I won't change the scaling itself, which is the `Math.Min(... * SpeedKnots / 100, 255)` clamp. The one- and two-engine branches probably deserve a quick look for the same mistake. A test should feed a four-engine packet where only `GeneralEngPctMaxRpm2` is above zero and check that the block runs, giving engine 2 a nonzero amplitude.